The tutorial intro test in StartTests tells its swipe helper which way to swipe with a Swipe.Direction value, and the helper turns that into fixed ±300 touch offsets with a nested conditional. That ties the test to the game's direction enum and hides the actual gesture being sent. It also makes it impossible to try diagonal or shorter swipes without growing the conditional further. The test should state the real swipe distances it performs, sideways and vertical, at each call. Every existing tutorial step must still be driven with the same gestures as today.

Right now SwipeWhenRunnerWaits takes a Tutorial.Step and a Swipe.Direction. It runs the host until Tutorial.Instance.CurrentStep equals the step and PlayerMovement.Instance.Speed is 0, with a limit of 900. Then it calls TouchScreen with offsets picked by a chained ternary: LEFT gives -300, RIGHT gives 300, otherwise 0 on x; UP gives 300, DOWN gives -300, otherwise 0 on y. The intro test calls it for SwipeLeft, SwipeRight, two Jumps, and DrawTriangle.

The direction enum doesn't add anything here. The helper only uses it to rebuild numbers that TouchScreen already takes directly. It also hides what is actually simulated, and any gesture the enum can't describe, such as a diagonal or a shorter drag, would need more branches. I'll change the signature to take float dx and dy and pass them straight to TouchScreen(dx, dy). I'll also update the summary so it says dx goes to the side and dy goes up.

I could keep the enum and add an overload, but that leaves two paths for the same thing and keeps the conditional alive. Replacing the parameter is simpler. The wait condition and its "runner not waiting for" message stay exactly as they are.

The five call sites need to map one-to-one so behaviour doesn't change:
- SwipeLeft becomes (-300, 0).
- SwipeRight becomes (300, 0).
- Each Jump becomes (0, 300).
- DrawTriangle, which used DOWN, becomes (0, -300).

The sign convention matters. Positive dy means up, matching the old UP → 300 mapping, and the doc comment should say so.

Swipe.Direction may still be used elsewhere in this file or by TouchScreen. That needs a quick look before touching any using directives, though the enum itself stays.

The test's existing assertions still check the outcome: LaneChanges equals 2, Jumps equals 2, the triangle symbol gets unlocked, and the triangle defence becomes active. If those still hold after the switch, the raw offsets reproduce the old gestures exactly.